The level setup code in LevelHandler uses misleading local names. The MainController reference is called `lab`, and the spawned car's CarHandler is called `rb`, which reads like a Rigidbody. Anyone reading the car spawn and upgrade copying has to decode these names first. Rename the locals so they say what they hold. Spawning, upgrades, the taxi sign and body material must behave exactly as before.

When a MainController object exists, the spawn block looks it up. It stores the component in `lab`, reads `day`, and instantiates the selected car's prefab at `vehiclePivot`. It then fetches the CarHandler into `rb` and copies `speedLvl`, `powerLvl` and `wheelLvl` from `carList[selectedCar]`. It toggles `taxiSign` from `taxi` and finds the "body" renderer to set `_ReflTex`. The names `lab` and `rb` don't match their types. `rb` especially suggests a Rigidbody, which is confusing next to physics code. I'll rename them to `main` and `carHandler`. `main` matches the name already used for the MainController in MeshGen. The same cleanup is going through MeshGen, ObjectPool and EngineSound, so the vocabulary stays consistent across files.

I'm keeping this to a pure rename. I could cache `main.carList[main.selectedCar]` in a local or avoid the double `GameObject.Find("MainController")`, but either would change the shape of the logic. That is out of scope for a naming pass. Every use of both locals has to change together, and they are all inside this one block, so nothing outside the method is affected. There is no new behaviour to test. A quick play-through from the menu should still spawn the chosen car with its upgrade levels, taxi sign state and reflection texture. Compiling confirms no stray reference to the old names remains.